When a level's targets are all met, the score carried to the level-complete page is sometimes wrong. This happens when the check runs on a bullet instead of the dino, because the bullet's own score is used. The completed level should always report the dino's in-game score.

TargetCheck sets the static DamageScore from ScoreInGame, which is an instance field, once every static task target is met. Then it calls PlayArea.mYScript.LevelCompleteIn. MyBullet derives from DinoCollider, so a bullet's hit can be what runs TargetCheck. In that case the value copied comes from the bullet's ScoreInGame, not from the dino's, which is probably zero or stale. The clean fix is to read the score through DinoCollider.myScript, the one instance that stands for the dino. Summing scores or moving the check out of the bullet would touch much more code.

That only helps if myScript really is the dino. Probably DinoCollider's Awake assigns myScript, so every bullet that wakes would take its place. MyBullet therefore needs its own empty Awake to hide the base one. I'll also update the DamageScore doc comment. A level test should finish a level with a bullet kill and check that DamageScore equals the dino's ScoreInGame.